The monster state set has been cut down to Idle, Alert, Chase, WindUp, Recover, Return and Dead, and the other client code already uses these names. The wolf view still speaks the old vocabulary: perceiving, acquiring, held, and awake-ness judged by enum order. As a result, the wake clip, the engagement card, the walk test and the hold mark key off states that no longer exist or no longer mean the same thing. The view should behave as before under the new states. That means waking on the alert state, treating chase, wind-up, recover and alert as awake, and showing the hold mark while a held monster recovers.

The wolf view plays its wake clip and sound only when a body enters `MonsterState.Perceiving`. Its public `AlertState` constant also points there. Once a body wakes, `_engagedFrom` is stored as `Acquire`, so the card won't show again until the body has rested. `IsAwake` counts every state from `Acquire` to `Held` by numeric order, plus `Perceiving`. `Walking` accepts Idle, Acquire and Return above a speed of 0.3. The hold mark shows for a real hold only while the state is `Held`. The other files have already moved to the reduced set: ThreatWatch treats WindUp and Chase as the threats, the action show drops `Leaving` for `Return`, and the debug view pairs WindUp with Recover. The old names this view uses are probably gone from the enum, and where they survive their meaning has shifted.

The mapping I'm using is Perceiving to Alert, Acquire to Chase for the stored engagement state, and Held to Recover, because a hold now leaves the monster recovering. `Walking` is the one spot where Acquire does not become Chase. The comment there says chasing and acting states are excluded, and the slow approach that Acquire stood for is closest to Alert. So walking becomes Idle, Alert or Return.

I won't keep the range check in `IsAwake`. It depended on the enum order, and that set has just been cut down. A pattern over the four named states (Chase, WindUp, Recover, Alert) leaves Idle, Return and Dead out explicitly and doesn't care about the numbering. The existing guards stay as they are. Dead still leaves the stored state untouched. A rig without a wake clip still goes straight to locomotion.

There is one edge in the hold mark. Recover is no longer unique to holds, since every attack also passes through it. The mark stays bounded by `_holdUntilMs` and `Alive`, though, so a normal recovery outside a hold window won't show it. Previews still show on their time alone. Tests should pin down four things. `IsAwake` should be true for exactly the four awake states. The wake clip should fire on Alert and on nothing else. The hold mark should show for a real hold in Recover within its window and hide after it or on a dead body. `Walking` should reject Chase even at speed.